The TCP transport stores its read and write timeouts in fields named `_rt` and `_wt`, which say nothing about what they hold. Nearby code has similar problems, such as `dataFild`, `paramtereHash` and `hese8Part`. Please give these clear, correctly spelled names so the code is easier to read and search. Behaviour, default values and the public API (including the `ReadTimeout`/`WriteTimeout` properties) must stay exactly the same.

Today the transport keeps two private backing fields, `_rt` (default 500) and `_wt` (default 10000), behind the `ReadTimeout` and `WriteTimeout` properties. Each setter stores the value and, if `_tcpClient` is not null, pushes it to `ReceiveTimeout` or `SendTimeout` on the live client. The connect path also reads both fields when it builds a new `TcpClient`, before the connect that waits on `_connectionTimeout`. The two-letter names are the only problem. In the connect block they make it unclear which value maps to which socket option.

I am renaming them to `_readTimeout` and `_writeTimeout` rather than touching the properties, because the properties are the public surface and should not change. Since the fields are private, only this file refers to them: the getters, the setters, the live-client updates and the two assignments when a client is created. They must all change together so no stale reference is left. The same cleanup covers the misspelled parameter names `dataFild` and `paramtereHash` and the locals `hese8Part` and `lowest3Parts` in the other files. Renaming a C# parameter could break callers that pass it by name, so that probably needs a search. No new test is needed. Existing tests of the timeout defaults and of the live-client update should pass unchanged.